A player who wins stage 102 opens stage 103 right away, but if they then play 103 in the same session and win it, the client throws an exception. The stage list it read at load does not contain 103, so the win breaks instead of being recorded. Winning a newly opened stage in the same start should work like any other win: no exception, its stars added to the total, and, because 103 is the last stage, the lobby should keep showing 103 as the current stage. Without this, the game's final stage cannot be finished cleanly in the session that unlocks it.

Today the client loads a stage list at startup. When a win opens the next stage, that stage is in the list the server sends back after the win, but not in the one read at load. The second PVE test shows this. After 102 is won, the lobby already shows "3.再接再厉", so the client knows 103 is open. The failure comes only when 103 itself is won. Its result is probably looked up in the stage list kept from loading, and 103 is not there, which gives the "[Exception]" in the output.

The fix I want is for stage lookups after a win to use the list that follows that win, not the list from loading. Re-requesting the whole list when returning to the lobby would also work, but it adds a round trip. It would also keep two views of the same data, and they can drift apart. The server already sends the newer list with 102's win, so holding on to it is the smaller change and the one that matches what the server says.

Edge cases. 103 is the last stage, so winning it opens nothing further. The lobby must still name 103 and must not step past the end of the list or come up empty. Stars must add up: after 102 the lobby shows "LabStarInfo: 6/3", and after 103 it should show 9/3. Losing by quitting must still charge stamina as before: 5 for the stage and 1 for the loss, leaving 24/30.

To reach a 103 win in a short script, I extend the first test. It starts the harness with a world whose only account has Atk 2000, so each 4-match kills. The script enters 102, quits, enters again and wins, then opens 103 through the pve button and its info panel and wins that too. The test name changes to say that the stage a win opens is won in the same start. It asserts no "[Exception]" anywhere in the output, the star counts at 6/3 and then 9/3, and "3.再接再厉" in the lobby both times.

The second test plays 103 with scripted swaps down to the revives, and it needs rewriting. With the fix, the board 103 deals in that test probably comes out differently, so the old six swaps no longer make the same matches. I redo them as five. First a 4-match, taking the NPC from 5000 to 4600. Then a 5-match that leaves the wildcard 8 between two green gems, so a line of 3 8 3 goes, 8 and all, along with the 3 below it. Two more 4-matches bring the NPC from 3600 to 2800. A final 3-match hands the NPC the turn it kills in. With one swap fewer there is one show fewer, so every later index moves down by one. The revive costs, the -6 stamina, the empty reward tip, the 19/30 stamina and the 890 gold stay the same. The doc comment's list of moves has to match the new order.

The new assertions also check that the wildcard 8 is gone from every board row after the line clears. They check that the AI's "移动宝石可以杀死玩家" choice still appears. Together with the first test, this pins down both the crash and the unchanged lobby state after the last stage is lost.